A request whose query string has a bare token with no "=", such as "?Username", currently throws an ArgumentNullException inside the web service. That ends the service loop, so nothing answers until a restart. Such requests should be answered normally. Separately, responses with non-ASCII text come out mangled and should reach clients intact.

When WebService collects query parameters, it copies every entry of request.QueryString into a Dictionary with GetKey(i) as the key. For a bare token like "Username", the collection probably reports a null key and puts the token in the value. Dictionary.Add then throws ArgumentNullException, and that escapes the request handling and stops the loop. I will skip entries whose key is null rather than wrap the loop in a broad catch. A catch would hide real handler errors, and using the bare value as a key would invent a parameter no handler asks for. Handlers look parameters up by name anyway, so a keyless token carries nothing they could use.

GetBytes encodes responses as ASCII, which turns any non-ASCII character into '?'. Switching it to UTF8 fixes that. Where a content length is set, it still needs a look to confirm it is taken from the byte array and not from the string length. The test that used to expect the loop to die and reflected into RestartOnException should become a plain check. For example, "ListTestConfigurations?Username" should return "[]". The client also needs a timeout, so a regression fails the test instead of hanging it.